Several spots in the game use misleading local and field names. Examples are a texture dictionary called `objects`, dialog locals in PascalCase, and tree layers named `city2`/`city3`. The code should read accurately and follow usual C# local naming, so readers don't have to guess what things hold. Behaviour must stay the same.

In the HighScoresDialog constructor, the dictionary taken from XnaGame.XnaGame.GameContext.Textures is held in a local named `objects`, but it maps paths to Texture2D. The name suggests game objects, which is confusing beside the SpriteObject instances being built from it. Renaming it to `textures` makes the lookups for "Art/Menu/menu_background" and "Art/Menu/back" read for what they are. The same rename belongs in the sibling pause dialog. The same cleanup also covers the camelCase dialog locals in the setup code and the city-to-trees renames in TreeBack, whose summary comment can then drop its apology for the city names.

This is a pure rename of a method-local variable, so nothing outside the constructor depends on it and there is no public surface to preserve. I'll rename rather than inline the Textures property at each call, because the local keeps the lines short and matches the pattern the other dialogs use. No behaviour changes. The check is that the project still compiles and the high scores dialog still shows its background and back button at the same positions.